The deferred creation of the second-currency balance controller can run after teardown, or after the controller already exists. It then builds a second controller or builds one with a stale indication container. Deferred creation should only happen when it is still needed and valid.

Creation of `_secondCurrencyBalanceController` is scheduled through the thread environment. When it fires, the callback only checks `IsControllerAlive` before calling `_controllerFactory.CreateEx<SecondCurrencyBalanceController>(_indicationContainer)`. If two creations are queued, or a controller already exists by then, a second one gets built and the first is overwritten, probably leaking it. There is also a branch that logs "Controller is null" and returns. On that path `_indicationContainer` still holds its old value, so a pending callback could later build against a container that is no longer meant to be used.

I'll clear `_indicationContainer` in that null-controller branch. I'll also widen the deferred check so creation runs only when the owner is alive, no balance controller exists yet, and a container is present. This guard lives inside the callback rather than at scheduling time, because state can change between the two points. Tests should cover three cases: two queued creations yield one controller, creation after the null-controller path does nothing, and a normal single creation still sets the view context.